The privacy-policy and terms-of-use commands each carry their own copy of the same logic: fetch the agreement URLs, then open one in the browser. They differ only in which URL they pick. Both should share one implementation so future fixes reach both.

OpenPrivacyPolicyCommand.Execute builds an AgreementUrlsApplicationService over an AgreementUrlsGateway. It runs GetAgreementUrlsAsync through Task.Run to get off the Revit UI context, blocks on the result, and starts a shell-executed process on urls.PrivacyPolicy. TermsOfUseCommand does exactly the same with urls.TermsOfUse. The duplication means any change, such as error handling around the fetch, has to be made twice and could drift.

I'll move the body into an internal static helper on TermsOfUseCommand. It takes a selector from AgreementUrlsResultValueObject to string, so each command becomes a one-line expression passing its own property. A selector is simpler than an enum or a string key. The privacy command then no longer needs the System.Diagnostics or auth namespaces. Behaviour should be unchanged, so a test, if any, should pin down that each command opens its own URL.